Generated wrapper classes reach a managed object's Implementation only through an explicit cast to IImplementable in their unmanaged-conversion and Equals methods. That cast is noise and hides typing mistakes until runtime. Wrappers should use Implementation directly from the wrapper interface, across all wrappers.

Right now __ConvertToUnmanaged and Equals(ICJobText) cast the incoming interface to IImplementable to read Implementation. The result is then cast to the unmanaged container, or to INativeObject for the pointer comparison. If the wrapper interface already exposes Implementation, probably through inheritance, the cast is redundant. Worse, it turns what should be a compile-time guarantee into a possible runtime InvalidCastException. Reading managed.Implementation or other.Implementation directly lets the compiler check that every wrapper interface carries the member. The later cast to IUnmanagedContainerCJobText and the null checks behave as before.

This has to happen consistently across every wrapper that uses the pattern, whatever its formatting style: LinkChain, Link, HoldBegin, the ATS types and the rest. I still need to confirm that each interface really exposes Implementation. A test should check that Equals stays true for two wrappers around the same native pointer and false for null, and that conversion of null still returns null.